The characterization editor window and the audio recorder window have lost their own code. Each window's code file holds part of its view model instead (for the characterization editor, the offline-save logic). So the window classes these dialogs need do not exist. The build breaks, and neither dialog can open, show its grid, or react to the user. The view model code must be kept exactly as it is, in files of its own. Each window should again load its rows, show them, handle cell focus and keys, and open offline works and auto-saves.

This file now declares a part of CharacterizationDialogViewModel: SaveOfflineWork with its six progress steps, SaveOfflineWorkFinish, and the two helpers that drive an OfflineWorkFilesDialog. The window class CharacterizationDialog is declared nowhere in it. Yet the view model still refers to CharacterizationDialog.UpdateProgressOffset to throttle progress updates. The XAML probably also expects a code-behind with InitializeComponent and cell event handlers. The audio recorder is in the same state: its window file holds the AudioRecorderDialogViewModel body. The view model content has ended up in the window files, and the windows are missing.

My fix is to move, not rewrite. The offline-save part goes unchanged into its own view model file, and the recorder view model goes into its own file too. That way the save order is untouched: values are gathered before the applying pass, icons are cleared after they are queued, and WorkOffline is replaced by the returned commit record. Then I write the window classes back where they belong. I keep the window thin. The view model already owns loading, columns, templates and the auto-save timer. I don't want grid or focus handling inside the view model, because it only holds Window, ParentWindow, ConceptTemplate and its columns as links to the UI.

For CharacterizationDialog, the constructor disposes the view model when the window closes. The owner-taking constructor sets ParentWindow, but sets Owner only when the owner is visible, because WPF refuses an owner that has never been shown. Configure wires DataContext, ConceptTemplate and the DoScrollToSelected and PropertyChanged events, then starts the loading task. If the view model has no rows, it loads them. Rows that were deserialized earlier (an offline work or an auto-save) had no templates, so they get both normal and expanded templates from GetTemplate. Then CreateColumns runs and the auto-save timer starts. Failures are logged and shown to the user, not thrown from an unobserved task. InitializeAsync returns the loading task so callers can wait for the rows.

I add two static entry points: one for an offline work (including its recovery copy) and one for an online auto-save. Each one deserializes the rows and reports a failure with a message box instead of opening an empty editor. The offline one sets WorkOffline and WorkingOffline, and hides the work-offline button. The auto-save one records IdAutoSave. When Columns changes, the window rebuilds the grid's columns. When the mode changes, it refreshes the items so cells pick up the new editability. The fast-scroll custom column is visible only in DataGridFastScroll mode. Scroll requests may arrive from a worker thread, so they go through the Dispatcher, and the window only scrolls when the grid is visible.

Cell handlers need care. A cell loses focus only when keyboard focus has left its whole element, not just moved inside it. Enter first pushes the focused TextBox binding to its source, so the command sees the typed value. Then it runs HandleEnterKeyCommand if that can execute, beeps if the setting asks for it, and moves to the next cell. The audio button opens the recorder on the existing value, and keeps a new recording only when the cell is editable and the dialog returns OK. Editing icons marks the row with IsIconsChanged, which the offline save then queues.

Tests should check that the offline save gives the same result as before the move. They should check that opening an offline work or an auto-save sets those flags and ids, and that a deserialization failure opens no window. They should also cover fast-scroll column visibility in each mode, Enter moving focus with the typed value kept, and that closing the window disposes the view model.